The Compute Line Segment Parameters geoprocessing tool does not behave when ArcGIS loads it. The host talks to the tool only through IGPFunction2, and every call through that interface lands on an empty placeholder member. The name and display name come back empty, the licence check reports false, there are no parameters, and validation and execution do nothing. The real logic in the class is never reached. The tool should answer IGPFunction2 calls with its real name, parameters, help information, validation and execution, the same way the other Arc Hydro tools are being brought into line.

AHComputeLineSegmentParameters contains two sets of IGPFunction2 members. The real ones are Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, UpdateMessages and UpdateParameters. They hold the actual logic: the name "ComputeLineSegmentParameters", the factory lookup, the "arc_hydro_toolbox.chm" help file, the lazy parameter build in Validate, and the full Execute body. None of them carries an Implements clause. The interface is instead bound to a set of suffixed members: Validate1, Execute1, GetRenderer1, IsLicensed1, and the private properties DialogCLSID1 through ParameterInfo1. These have empty bodies, so they return Nothing, False or 0.

Geoprocessing calls the tool only through the interface, so it only ever reaches the placeholders. That explains every symptom. FullName1 returns Nothing, so the host never gets the function name that the real FullName looks up through the factory. IsLicensed1 returns False. ParameterInfo1 returns Nothing. Execute1 does nothing. The real members are dead code as far as the host is concerned.

I considered making each placeholder forward to its real counterpart. That would work, but it keeps two parallel sets of members and an extra hop. The cleaner fix is to put the Implements clause on each real member and drop it from each placeholder, which leaves the placeholders as plain unused members. This matches what is happening in the sibling classes, AHAdjustFlowDirectioninLakes, AHLevelDEM and AHFlowPathParametersFrom2DLine, where the real members gain the same clauses. I am leaving the placeholders in place for now so this stays a narrow rewiring. Once the tool is confirmed to behave, they can be deleted in a tidy-up.

VB allows each interface member to be implemented only once. So when UpdateMessages and UpdateParameters gain their clauses, I need to make sure nothing else in the class still implements IGPFunction2.UpdateMessages or UpdateParameters. If an unnamed placeholder further down still does, the class will not compile until that clause is removed as well. The signatures also have to line up exactly. The real Validate and Execute use ByVal with the same types, and DialogCLSID and FullName use the fully qualified esriSystem types, so they should bind. In AHLevelDEM, Validate is being tied to IGPFunction.Validate rather than IGPFunction2.Validate. That probably works because IGPFunction2 inherits from IGPFunction, but it deserves a quick look for consistency.

Behaviour changes once the real members are wired in. Validate now runs the lazy build of m_parameters, and UpdateParameters swaps current values in for the parameter list, as its comment says. Code paths that never ran from the host now run. Any latent faults in ParameterInfo's Try block or in Execute will surface for the first time. I also need to confirm that the name returned here still matches what AHGPFunctionFactory registers, since FullName depends on it.

A test should create the class, cast it to IGPFunction2, and check through the interface that:
- Name returns "ComputeLineSegmentParameters" and DisplayName returns "Compute Line Segment Parameters".
- HelpFile returns "arc_hydro_toolbox.chm".
- IsLicensed is True.
- GetRenderer and DialogCLSID are Nothing.
- FullName is not Nothing.
- ParameterInfo gives a non-empty array.

A compile check across the project should also confirm that no interface member is bound twice in any of the tool classes.